The player menu's "viewpoints" and "Night/Day" buttons build their payloads with bare integer function ids (10 and 12). These magic numbers are easy to mistype and hard to keep in step with the editor menu and the listeners. The menus should identify each function by a readable, shared name.

Right now PlayerMenue's OnGUI-style handler fills args1.ret with an object array whose first element is a raw int: 10 for viewpoints and 12 for night/day. Those ids mean something only to whoever handles HandleFmOK, and the same numbers also appear in EditorMenue and FilesMenue, where mode is compared against 0, 8 and so on. I'm replacing the literals here with the shared Functioncall names NEXT and DAY_NIGHT and adding the matching using directive. Keeping the ids in one named place is better than adding per-file constants, because every menu already has to agree on the values. The editor and files menus get the same treatment so they stay consistent.

The payload order is id, command name, empty string, false, and listeners depend on it. So the names must keep the values the integers had. The listeners probably unpack the first slot as an int. If Functioncall is an enum, boxing it into the object array would change the runtime type, though a cast back to int would still succeed. FilesMenue compares mode against these names and switches on them as case labels, which fits const ints in a class better than an enum, but I still need to check how Functioncall is declared. The later-button-wins behaviour is unchanged. A test should press each button and check that the first element equals 10 or 12 and is still an int.